The state-machine script for the planting plots, along with the high-score reset script, tests every boolean flag by comparing it against a local constant that is always true. Examples are "fertil == x", "lista == x" and "reset == x", with x declared at the top of Update and OnMouseDown. This adds nothing, makes every condition harder to read, and suggests that x might be something other than true. I want these conditions written as plain boolean tests. Game behaviour must stay exactly the same: state transitions, sound changes, score updates and tap handling.

At the start of Update, and again in OnMouseDown, CambioDeStados declares a local "const bool x = true". It then writes every flag check as a comparison with x: conteo, fertil, seca, sembra, lista, ataqueSemi, ataquePapa, PTN, STN and comido in Update, and lista, fertil, ataqueSemi and ataquePapa in OnMouseDown. ResetRecord does the same thing in its Update with "reset == x". Since x is a compile-time true, "flag == x" always evaluates to the same value as "flag". The constant carries no meaning. All it does is make a reader check what x is before trusting each condition.

The fix is to test each flag directly and remove the constant declarations. I prefer this to alternatives the code seems to invite, such as keeping x under a better name or turning it into a shared field. Those would keep a comparison that does no work. Writing "== true" would also be redundant. Bare flag tests are the idiomatic form, and they match how other statements in the same methods already read the flags.

The main risk is the dangling else at the top of Update. The line "if (conteo) if (tiempo_fertil >= tiempoFertil) { ... } else tiempo_fertil += Time.deltaTime;" depends on the else binding to the inner if. The existing comment says this is intentional: time only accumulates while conteo is set. Changing "conteo == x" to "conteo" leaves the nesting alone, so the binding stays the same. I will not add braces or restructure that line here. This is a readability cleanup, not a change to control flow.

Other ordering details also have to survive unchanged. In Update, fertil and seca are checked one after the other, and seca runs second, so it wins if both are set. OnMouseDown checks lista first and puts everything else in its else branch. Within that branch, fertil, ataqueSemi and ataquePapa are independent ifs, so one tap can trigger more than one of them. None of this is affected, because only the condition expressions change. The comments next to these blocks still describe the code correctly, so they stay.

The same pattern appears in ResetRecord.Update, and I will fix it there in the same way: "if (reset)" and no constant. Other scripts in the project probably use this idiom too. A search for the same declaration is worth doing, but anything it turns up can be handled separately.

No test fixture exists for these MonoBehaviours. A test would need to drive Update and OnMouseDown with each flag set and cleared, then assert the same observable results as before. Those results are which state objects are active, which audio clip is assigned, the puntaje and topos counters, and how tiempo_fertil accumulates. The most important case is conteo false: tiempo_fertil must not change. With conteo true and the threshold not yet reached, it must grow by deltaTime. With conteo true and the threshold reached, it must reset to 0. For ResetRecord, setting reset should still write zero to the score keys.